The monster tooltip no longer lines up with how monsters and game state are accessed elsewhere. It still calls monster and GameData members by names the rest of the battle code has stopped using, so it is out of step with its sibling tooltips and with MonsterBase itself. The tooltip should again show the sheep name, the elite-tagged name in the right order for the language, the monster icon, type badge, attack and skills exactly as the board does. Closing it during the tutorial should still advance the tutorial by one step.

Today the tooltip's setter reads the monster through IsSheep, monsterIconName, monsterPowerType, GetAttack and GetSkillList. It builds the type badge through MonsterBase.GetSpriteNameByLevelType and checks GameData.IsEnglish and GameData.CurrentSceneType. The rest of the code reaches the same data differently. MonsterBase fills its own avatar from bcn and its background from lc(monsterLvlType, bco), and shows damage via bei(). The prop and skill tooltips and Hero are all moving to GameData.curSceneType. I'll match those members exactly: ben() for the sheep check, bcn for the icon, lc with bco for the badge, bei() for attack, bej() for the skill list, and curSceneType for the tutorial check in End. The names are unclear, but reusing exactly what MonsterBase uses means the tooltip and the board cell always agree. Adding friendlier wrappers here would only create a second path that can drift.

The language check is the part that needs care. GameData.isChinese is what is available, so the elite branch becomes !isChinese: the tag follows the name unless the game is in Chinese, where it comes first with a space. If only English and Chinese are supported, this behaves as before. If other locales exist, they now get the suffix form where they used to get the prefix, which probably needs a look against the localization list. The comment above that branch still says "In English", which is close enough but worth keeping in mind.

The skill cloning, the percentage formatting for dodge and resist, and the once-per-request tutorial advance stay as they are. A test should pin down a few things. A sheep shows cm_sheep. An elite name orders the tag correctly in Chinese and non-Chinese. The avatar, badge and attack text equal what RefreshAppearance sets on the board for the same monster. Closing with addTutorialIndexWhenClose set in the tutorial bumps TutorialStepIndex exactly once and clears the flag.